The pivot-value helpers in the data source code cast the result of ToString() to string, which is redundant noise. This is part of a wider tidy-up of needless casts and unclear names. The cleaned code should behave exactly as it does today.

The two helpers build a DataView over pivotValues filtered with "PID is null or PID=''". When the table has columns and the view has rows, they read column 0 of the top-level row, the first one in GetFirstPivotValue and the last one in the companion method. That value is converted with ToString() and then cast with (string). ToString() already returns a string, so the cast does nothing and only makes the reader wonder whether a conversion is happening. I am dropping the cast and leaving the filter, the count guards and the indexing untouched.

Behaviour should not change. A DBNull cell still turns into an empty string through ToString(), and an empty view still leaves the default result. The matching cleanups elsewhere, such as the redundant bool cast and the ChartY casts, are the same kind of edit. A test only needs to confirm that the first and last top-level values come back as before.